In MergeLayerToImage, the local that holds the merged result is named modifiedPdfContent, even though the method works on raster images rather than PDFs. The misleading name should be fixed so readers aren't led to think PDF handling happens there. Behaviour must stay the same.

MergeLayerToImage loads the document bytes into an Image and writes the annotated image back to a MemoryStream in originalImage.RawFormat. It returns the stream's bytes, or null if an exception is caught and logged with code 100005. The buffer is called modifiedPdfContent, probably a leftover from a PDF merge routine, and the name suggests the wrong content type. I'll rename it to modifiedImageContent at its three uses: the declaration, the assignment from stream.ToArray(), and the return.

This is a pure rename. The null default on failure, the save format and the logging stay as they are, so there's nothing new for a test to cover. An existing test, if any, should still find that an image merge returns non-null bytes and a bad input returns null. Misleading names elsewhere, such as IEditabel, thotSpot, di and SINO_TYPE_SONG_LIGHT_FONT, are getting the same treatment in their own files.